Some methods carry needless bits that make them harder to read. GetFileAsEncodedString copies its file name into a redundant local, and the media download code reads the length of a freshly created output stream but never uses it. Remove these leftovers so the code is easier to maintain, without changing behavior.

GetFileAsEncodedString assigns fileName to a local fn and then uses fn for both the File.Exists check and the FileStream. The alias adds nothing, so I can use fileName directly. In the download routine, after the FileStream is opened with FileMode.Create on destFileName, the code reads fileStream.Length into fs, and nothing reads fs afterward. Reading Length on a writable FileStream does not change its position, so dropping the line changes nothing about what gets written. The stream still gets disposed through its using declaration.

This is part of a wider tidy-up. The companion file also drops a duplicate Path.Combine for the Scripts folder and some (string) casts on GetDataBaseSetting results, and other files probably get similar cleanups. No new test is needed. Existing behavior should hold: the base64 encoding of an existing file is the same, a missing file still gives an empty string, and downloaded media files come out identical.